Compiling an expression over a field of a PIVOT's source query fails with "Could not find column …". The source query has not run yet when the PIVOT is compiled, so its columns cannot be looked up. The field should resolve to the column of the underlying database table, so PIVOT queries compile.

Today, when the field's query is found, I look up the column with q.getColumn(queryField, out qt, true). That call works only once the query has results in queryDB. The source query of a PIVOT has not been executed when its field expressions are compiled, so queryDB is empty. The lookup then probably returns null, and the user gets "Could not find column". What I actually need is the type information of the column, which the source table already has. So when q.queryDB.Count is 0, I resolve the QueryTable myself. I use getQueryTableFromAlias when the field carries an alias. Otherwise I accept the only table when getTables() holds exactly one, and leave qt null when there are several. I only go to db.getTable for a plain TABLE and take its column. For a subquery, or an unqualified field with several tables, I get null and fall through to the existing error rather than guessing.

Running the source query early, just to compile, would cost a full execution and may not match PIVOT's ordering, so a schema lookup seems better. compileExpData(qt) still receives the matching QueryTable. A test should pivot a single-table source both with and without an alias and check that it compiles and returns the right values. Another test should confirm that an ambiguous unqualified field still reports the missing-column message.